When a new check is saved for a customer, the check record is always stamped with user 1 rather than the user who is logged in, and it is not linked to the edit it belongs to. Each new check should record the actual user and the related edit, so audit and edit history stay correct.

In the branch that creates a new check, the call to ClassEditionTables().SaveCheck passes a hard-coded 1 in the user position and null as the last argument. The next call, SaveCheckPerformance, already uses ClassDataBaseAsan7.USID, so the check and its performance row can disagree about who created them. My reading is that the trailing null is the edit link, and that EditID is the value that belongs there. That probably ties the check to the document being edited, the same way other saves in this method do. I still need to check this against the SaveCheck signature.

The fix is to pass ClassDataBaseAsan7.USID in place of the literal 1, and EditID in place of the final null. I'm not adding a new lookup, because USID is already the source this code uses for the current user. I still need to check whether EditID can be null or zero on a first save, and confirm SaveCheck accepts that. A test should save a new check under a non-1 user and confirm the stored user and edit ID match.